In the card-comparison helpers of the `Players` class, a local variable is named `myCardCopy` even though it is not a copy: it refers to the same list as `myCard`, and a comment in `MyCardsAreGreater` already warns that sorting it may reorder `myCard`. The name tells readers the opposite of what happens, which invites mistakes when someone later edits these methods. I want the local in all three comparison helpers named for what it holds (the hand after sorting), with behaviour left exactly as it is today.

Right now `MyCardsAreGreater`, `MyCardsAreGreaterThanCardsPlayed` and `MyCardsAreGreaterOrEqualThanCardsPlayed` each assign `myCard` to a local called `myCardCopy`, pass it to `CentralVariables.BubbleSortA`, and assign the result back to that local. They then index it in parallel with a sorted list of played cards, comparing `CardsValue.GetValueOfCard` results: with `<` against every entry of `cardsPlayedSoFar` in the first, with `<=` against `_cardsPlayed` in the second, and with `<` in the third. Because a `List<int>` assignment only copies the reference, the local and `myCard` are the same object, and the existing comment says `BubbleSortA` may reorder it in place. Calling it a copy misstates that.

The smallest honest fix is a rename. `sortedMyCard` says what the local holds after the second statement, and it does not claim independence from `myCard`. I considered actually making a copy with `new List<int>(myCard)`, which the old name seems to suggest was intended, but whether `BubbleSortA` mutates its argument or returns a new list, and whether other code now relies on `myCard` ending up sorted after these calls, still needs a look. Changing that is a behaviour change and deserves its own decision and testing, so I am keeping this strictly to naming. The same question applies to `tempCardsPlayed` and `_cardsPlayed`, which may also alias the caller's lists; I leave those names and that behaviour for the same separate review.

The rename has to be done consistently in all three methods, covering the declaration-plus-sort pair, the `Count` loop bound in `MyCardsAreGreater`, and every indexed read inside the comparison loops, otherwise the code will not compile. The variable is local to each method, so nothing outside these bodies refers to it and no other file needs touching. The explanatory comment in `MyCardsAreGreater` still holds as written, so I keep it.

Since no logic changes, a test only needs to pin down that results are the same as before: for a hand that beats, ties with, and loses to a set of played cards, each of the three helpers returns the same boolean as it does today, including the early branch taken when `IsAllThreeOfClubs` is true for `_cardsPlayed`. It would also be worth recording, as a characterisation test, whether `myCard` ends up reordered after a call, so that any later decision to make a real copy is visible rather than accidental.